This enemy actor (the jumper/grabber type with a bite grab) is still written against older combat identifiers. Its bite-grab states are numbered from the base state list. It checks for a melee hit with the old hurt-result constant. It enters the attack and idle states through the old character state enum, and its recovery hop calls the movement helper with the old signature. Other enemies now use the shared combat state and attack-result types. This actor should match them so it builds again and behaves the same.

At the moment the custom state enum starts BiteGrab at StateBase.END_OF_STATES. OnAttackOutcome compares attackResult.Result with AttackHurtResult.HIT. The idle logic switches to BaseCharacter.CharacterState.Attack once it holds a CombatRingSlot, and landing from the grab recovery hop goes back to BaseCharacter.CharacterState.Idle. The other enemies (Mouser, the boulder thrower, the torch enemy, the armored boss) are moving to the shared Paris.Game.Combat and CalteRia.Damage types. This file is left pointing at names the rest of the code no longer uses, and its state numbering starts from the wrong base.

I am doing the same thing the sibling files do. The result check becomes attackResult.Result == (int)CalteRia.Damage.AttackResultType.Hit, using the same cast as Mouser and the others. BiteGrab now starts at EnemySpawnCombatState.Custom, so its byte value comes after the shared combat states and does not collide with them. BiteGrabRecovery and Custom still follow it in order. The attack transition uses EnemySpawnCombatState.AttackDefault and the landing transition uses EnemyState.Idle, the same idle target Mouser uses. I could keep a local alias enum, but that would make this actor different from the others again.

The hop in the recovery state passes WalkAcceleration to MoveInDirection alongside WalkSpeed. That probably matches the helper's current signature, and I need to check that the hop distance does not change. Subclasses that add states from Custom will shift numerically, so any saved or replicated state bytes need a look. A test should check three things. A melee Hit on a grabbable player still starts the bite grab. Holding a ring slot in Idle leads to the attack state. Landing after recovery returns to idle. The BiteGrab byte must also differ from every shared state value.